Several places that turn a stored "seconds" value into an hh:mm:ss string multiply by a bare 10000000 literal to get ticks. Readers can't tell what the number means, and it could be mistyped. The conversion should clearly say "seconds to ticks", with identical output.

This loop starts at row 118 of DataTextFileTable. It reads column 40, parses it with Module1.GetValueFromText and multiplies the result by 10000000m through decimal.Multiply. Convert.ToInt64 turns that into ticks, and a TimeSpan is built from them. Column 63 then gets the Hours, Minutes and Seconds, each padded to two digits. The literal is the tick count per second, but nothing says so. The same literal appears as an int, a decimal and a long in the other conversions, so all of them should change together. The framework already defines TimeSpan.TicksPerSecond. I prefer it over a new local constant, which would only be copied into each file.

TicksPerSecond is a long with the same value, and it converts implicitly to decimal. So decimal.Multiply keeps doing decimal arithmetic, and the rounding inside Convert.ToInt64 stays the same. In the checked long multiply elsewhere, the operand types are long times long as before, so overflow behaviour is unchanged. A test should check that a known seconds value still formats to the same string, for example 3661 giving 01:01:01. It should also check that a fractional value rounds to the same ticks as before.